When a proxy server call fails before its service client has been created, the method does not report the failure properly. Constructing the client can throw, for example on a bad endpoint or configuration. The error handler then fails as well, with a NullReferenceException. The real exception is lost, nothing is logged, and the caller never gets the usual "FAILED " status with the exception's type name and details.

Every proxy method in every server file should handle this case. The original error should be logged and returned the same way as any other failure.

Each proxy method declares objServerService before a try block. Inside the try it creates the client and makes the call. The catch block first calls objServerService.Abort(), because Close on a faulted channel throws and Abort leaves the client Closed. It then calls WriteLog, sets stringStatus to "FAILED " and fills stringResult from the exception. This assumes the client always exists when the catch runs. If the exception comes from creating the client, objServerService is still null. Abort then throws a NullReferenceException from inside the catch. WriteLog never runs, the status and result are never set, and the new exception replaces the real one on its way to the caller.

The smallest fix is to call Abort only when objServerService is not null. Logging and building the result then run in every case. I could instead move client creation out of the try, but then construction failures would skip the "FAILED " reporting entirely. I use an explicit if rather than the ?. operator, because I am not sure which C# language version the project targets. The same pattern appears in many files, so every catch block that aborts the client gets the same one-line change.

The finally block probably checks the client's state before it calls Close. If it reads that state from a null reference, it would throw in the same situation. It still needs a look, and may need the same guard. A test should make client construction throw. It should check three things: stringStatus is "FAILED ", stringResult[0] holds the original exception's full type name, and WriteLog received that exception. A second test should confirm that a failure after the client exists still calls Abort.